Pushing a direction on the D-pad in a menu can jump the selection to an entry that lies sideways or even behind. For example, pressing right on the main menu, where nothing lies to the right, still moves the selection. The selection should only move to entries that really lie in the pushed direction, and it should stay put when none do.

Both search loops score each candidate as distance / 640 plus the dot product of searchDirection and offset. The lowest score wins, with no limit on direction, so a negative dot product marks alignment. Because distance feeds into the score, a near entry that sits well off-axis, or even opposite, can win. The loop always picks something unless nothing beats the starting score. That is why DPadLeft on the music selector lands on the sound effect selector below it instead of Back.

Rather than reweight the score, I'll add a cone test. A candidate is considered only when its dot product is below -0.5, which means within 60 degrees of the pushed direction, assuming both vectors are unit length. The same guard goes into both loops. Entries at the same position still divide by zero. A NaN result fails every comparison, so those entries stay excluded. Tests should check four things: pressing right on Cooperative keeps Cooperative, pressing down on the last entry keeps Exit, pressing up still reaches Cooperative, and pressing left in Options reaches Back.